An enemy plane's firing coroutine keeps reading PlaneMaster.Player on every volley, even after the player has been destroyed. A volley that is still running when the player dies then throws a null reference. The twin-gun modes have a second problem: they place bullets from FirePoint[1] and FirePoint[2] at FirePoint[0]'s z position, so the pair comes out of the wrong spot. Volleys should end cleanly once the player is gone, and each gun should fire from its own fire point. The same behaviour is wanted in the sibling enemy-plane script, so both planes act alike.

The fire coroutine waits, then runs one of four loops depending on whether the plane fires from the middle gun or the paired guns, and whether it aims. Each loop runs BulletCount times. Every iteration builds a spawn position using PlaneMaster.Player.transform.position.y, and the aiming branches also call LookAt on the player. The loops yield WaitForSeconds(BulletTime) between shots, so the player can die mid-volley. On the next iteration the coroutine dereferences a missing player and throws. In the paired branches the spawn Vector3 for FirePoint[1] and FirePoint[2] uses FirePoint[0].position.z. That looks like a copy-paste slip: x comes from the right gun but z comes from the middle one.

I want the check to sit at the top of each loop body, returning with yield break when PlaneMaster.Player is null. I prefer that to a single check before the loops, because the player can disappear during any of the waits. Putting the check before each shot covers every resume point, because each iteration reads the player before it yields again. I am ending the coroutine rather than skipping the shot. With no player to aim at or to take height from, continuing the volley has no meaning. The z fix is simple: each gun uses its own fire point's z. The sibling level04_03plane script gets the same guards in all four branches, and its summary comment says the volley ends when the player is gone.

A test should start a volley and destroy or null the player partway through. It should then check that no exception is thrown and that no further bullets spawn. For the paired modes, a test could check that each bullet starts at its own fire point's z. The middle-gun branches already used FirePoint[0] correctly and their spawn positions stay as they are.